Dresser uniform colours currently leak between dressers and even between games: loading or starting a different game brings along colours from the last one. Saving them does not round-trip either, since a saved uniform entry does not come back with its ID and colour. Other problems: the dresser's own right-click options say "CannotUseReserved" and "CannotUseNoPath" instead of readable text, the dresser hides the usual building buttons, and opening the colour window with no apparel at hand crashes. Each dresser should keep and restore its own uniform, show translated messages and the standard buttons, and open the window safely.

Right now UniformColours is a static list, so every dresser on every map shares one instance, and the static field persists across loads within the session. That is why colours bleed from one save into another. ExposeData also passes StoreUtility.StoringBuilding(this) as a constructor argument to LookList in Deep mode, which makes no sense for a UniformItem. Deep scribing needs a parameterless constructor and an ExposeData on the item. I am making the list an instance field and dropping the extra argument. I am not clearing a shared static on load instead: that would still tie all dressers to one list.

This depends on UniformItem becoming IExposable with a parameterless constructor and an ExposeData that scribes ID and Color. Its two-argument constructor currently discards its arguments, so it has to actually assign them. Because ID and Color are properties, the item's ExposeData has to copy them into locals, scribe those, and write them back. The existing null reset after load still covers saves that lack a "Uniform" node.

Alongside this, GetGizmos only yields the toggle, so base gizmos are lost. I'll yield the base ones first and then the toggle. The float menu passes raw keys for reservation and path failures, so those need .Translate(). ColourUI calls First() on its list, which throws when the list is empty. It should fall back to white. Tests should pin a save containing one uniform entry with ID 7 and a purple colour that survives load and save unchanged. They should also check that a fresh game with a dresser and a colonist opens ColourUI without throwing.